Once the chambers-by-assay or chambers-by-sample view has been asked for, it stays fixed for the life of the object. If the chip definition or the CCD camera is replaced afterwards, callers still get the old chamber grouping, which no longer matches the chip or image geometry. Both views should always reflect the chip definition and camera that are current when they are asked for.

Right now ChipAssaysIterator and ChipSamplesIterator are lazy: each getter builds its iterator from this object on first access and caches it in chipAssaysIterator or chipSamplesIterator. Nothing ever clears those fields, so after chipDefinition or CCDCamera is swapped the cached iterators keep describing the previous setup. One option is to null the caches wherever chipDefinition and CCDCamera are assigned. But CCDCamera is a property whose setter I don't want to rely on, and I'd still need to check every place that writes chipDefinition. Instead I'll have the getters themselves notice the change. I'll remember which chipDefinition and CCDCamera instances the iterators were built for, compare by reference on each access, and drop both caches when either differs. Then they rebuild lazily as before.

The remembered pair must be [NonSerialized], like the other cache probably is, so a deserialized object starts with it null. That forces a rebuild on first access. Reference comparison on object is deliberate: an in-place edit to the same chip definition still won't trigger a rebuild, only replacing the instance will. A null camera or definition is just compared like any other value. A test should fetch both iterators and replace the chip definition, expecting new instances. It should then replace the camera and expect new instances again. Finally, with nothing replaced, it should expect the same cached instances back.